The SdePack reader names its section counts with terse abbreviations such as gc, mgc, tc, bc, tmc, sc and nc. Anyone checking that the read order still matches WriteData has to decode each one back to the dictionary it sizes. That makes a format-sensitive routine harder to review than it needs to be. Each count local should say what it counts, for example group categories, market groups, types, blueprints, products, type materials, schematics or NPC corporations. Behaviour and the binary format must stay exactly the same.

The read routine in SdePack loads one section after another from the same reader r. It first reads the faction and activity string maps. Then, for each dictionary, it reads an int32 count, allocates a Dictionary with that capacity, and loops that many times reading entries. The entries are group-to-category pairs, market groups, types, blueprints, product-to-blueprint pairs, type materials, schematics and NPC corporations. Each count sits in a short local: gc, mgc, tc, bc, bpByProduct, tmc, sc, nc. Inside the loops, the comments already warn that field order has to match WriteData, so this is code people read side by side with the writer.

The problem is readability, not correctness. Names like tc and sc only make sense if you remember which dictionary comes next. bpByProduct looks like it could be a map rather than an integer. When someone reviews a change to the format, these locals are exactly what they line up against the writer, so I want each name to state what it counts. My names are groupCategoryCount, marketGroupCount, typeCount, blueprintCount, productCount, typeMaterialCount, schematicCount and corporationCount.

I am deliberately not restructuring anything. The near-identical "read count, allocate, loop" shape might invite a generic helper that takes a read-entry delegate. But the loop bodies differ in ways that matter. Some read a key and then a value, some build objects through initializers whose order is load-bearing, and some call ReadMaterials. A helper would move the ordering-sensitive reads into lambdas and make them harder to compare with WriteData. A pure rename keeps every ReadInt32 call, every indexer assignment and every capacity argument where it is.

The edge cases come down to making sure nothing shifts. Each new name must replace the old one in all three places it is used: the declaration, the constructor capacity, and the loop bound. If one use were missed, it would either not compile or, worse, bind to a different count if a name clashed. None of the new names duplicate each other or the existing loop locals, such as groupId, product, typeId, mg, t, bp, s and c, so there is no shadowing. The loop variable i is reused in each separate for loop, as it is now. The indexer-over-Add behaviour for repeated keys, explained in the comment in the group category loop, stays exactly as it is.

If WriteData uses similar abbreviations for its counts, it probably deserves the same naming so the two methods read in parallel. I still need to look at it, but any change there would also be rename-only. The binary layout itself does not change, so existing packed files keep loading, and no version bump is needed.

For tests, the useful guard is a round trip: build data with a few entries in every dictionary, including the blueprint-by-product and type-material sections, write it with WriteData, read it back, and compare counts and contents. If there is an existing fixture pack, it should still load with identical dictionary sizes. That pins down that the rename did not cross-wire a count to the wrong section.